The print server accepts a WebSocket connection from any web page the user visits, and any such page can send it print jobs. Only pages from origins the operator lists in the app config should be allowed to connect. Clients without an Origin header should keep working. Replies also sometimes reach the wrong client when several are connected. Startup failures vanish with no notice and should be reported to the user. Downloaded PDFs should not leave web clients lying around.

Right now `SynenoServer` keeps one instance field, `socket`, and the `server.Start` callback overwrites it every time a client connects. Whatever `OnMessage` replies through is simply the last socket that opened, not the one that sent the message. `OnOpen` runs for every connection, with no look at `sckt.ConnectionInfo.Origin`. If the server fails to start, the empty catch hides the reason completely. The download path also creates a `WebClient` and never disposes it.

I will read an `AllowedOrigins` value from the app settings, next to `AdobePath` and `evolicence`. Inside `OnOpen`, a connection whose origin is not on the list gets closed. The list is split on commas and spaces, and the origin has to match an entry exactly. An empty or missing Origin header still passes, because non-browser clients send none. For the reply target, I considered a map from connection to socket, but that would mean threading a socket argument through `OnMessage` and everything it calls. Instead I make `socket` a `[ThreadStatic]` static and assign it in the `OnMessage` handler just before dispatch. Each message's handling then sees its own sender. This only holds if replies go out on the thread that received the message. Any work `OnMessage` hands off to another thread would find `socket` null there, so that code still needs a look. The startup catch will show a `MessageBox` with the exception message, and the `WebClient` goes into a `using` block.

The config files need an `AllowedOrigins` entry, or the origin check will fail on null for any connection that sends an Origin header. Tests should check several things. An origin on the list opens normally, and one not on the list is closed. An empty origin is accepted. A list with extra spaces or commas still matches. With two clients connected, each client gets its own replies.